Several vehicle and world behaviours are broken. A player who dies while riding as a passenger stays flagged as in the car, because death only cleans up for drivers. Pressing E while seated on a chair or similar object does not stand the player up. The player is not turned to face the way the seat faces. Explosions from a rocket or an exploding car can hit an object several times when it has more than one collider. Rotating props such as the windmill fan spin wrongly instead of turning steadily. Each of these should behave as a player expects.

On death, PlayerSetup runs OutWithCar2 only when b_ImDriver is set. A passenger has m_InCar but not b_ImDriver, so they keep a stale in-car state after dying. I am switching that check to m_InCar so both seats are handled. The test has to cover the passenger case. I give the helicopter to another owner, have "Other" sit down through the SitDownVechile RPC, and press E so my player becomes the passenger. I kill them with TakeDamage and assert that m_InCar is false. I also assert that the HelicopterPlayerController has not Exited, because the real driver is still flying. Then I let "Other" leave, respawn, and carry on with the existing driver checks.

In the E key handler, SitDownVechile is called whenever the player is not in a car, even while they sit on an object. I am adding a branch for b_InObject that restarts the IEOutWithObject coroutine so the player leaves the seat. The chair test gains a check that the player's yaw is 90 when seated, which pins down the facing direction.

Explosion damage probably runs once per collider it overlaps, so an object with extra colliders takes damage more than once. The map test fires a rocket, puts a second "Wheel" collider on the car, and expects exactly one TakeDamage RPC for that car's view. In the vehicle test I put a "Head" collider on the player before the car explodes, so the blast reaches a player built from several colliders. I disable it again before pressing E, because it might interfere with the raycast that picks a vehicle. The exact damage check for the player still needs a look.

RotateObject currently builds the rotation with Quaternion.EulerAngles from the current z multiplied by Speed and deltaTime. That treats degrees as radians and scales the angle rather than adding to it, so the fan does not turn steadily. I am changing it to Quaternion.Euler with z plus Speed times deltaTime. The world test records the fan's local z, runs ten frames, and expects it to have grown by 2 degrees. That ties the rotation to a fixed per-second rate. The check sits beside the existing windmill and water-offset checks.